In the handler that opens the invoice-from-ticket search dialog and then fetches the chosen invoice, the local holding the returned invoice number is called just `num`. That terse name sits right beside the `num=` query key and `return_num`, which makes the code harder to read. Give it a clearer name. Behaviour must stay exactly the same.

Right now the handler reads the branch from `combo_sucursal` and opens `cxc_lista_factsxtickets`. If that dialog returns OK, it copies `return_tipo`, `return_suc` and `return_num` into `tipo`, `suc` and `num`. The guard `num > 0` then decides whether to clear the previous invoice and call `Api_Get` on `srv_food` / `food_pos_prnttickets_getfact`, with a query string built as "tipo=…&suc=…&num=…". The name `num` is the same as the query key and close to the dialog's property name, so it is hard to tell the local variable from the wire parameter when reading. I'm renaming the local to `numero`, in keeping with the other Spanish identifiers here.

The rename has to cover every use inside this method: the declaration, the assignment from `return_num`, the `> 0` guard, the explanatory comment, and the `ToString()` in the query. The query key itself stays "num=", because the server expects that name. I am not renaming `return_num` on the dialog, which would mean changing another class. This is a pure rename. A test would only need to confirm that a cancelled dialog still makes no request, and that an OK result still sends the same query string as before.